The MCP tool tests leave four behaviours untested, so a regression in any of them would go unnoticed. A SOLID given four corners should measure the area of its outline. A point stored as xdata should come back as one point entry under the application name, not as separate numbers. A drawing opened from any folder should save back to its own path, whatever the folder is called. Find-and-replace on formatted multiline text should keep the inline formatting codes. I want tests that fix each of these in place.

The test class drives the MCP tools through `Mcp.Call` against a drawing that `Cad.Open` loads from a simple text format, with lines like `LINE handle=2A`. The existing tests cover saving a copy to a temp path with `drawing_saveas`, creating layers, and `find_replace_text` on a plain `TEXT` entity, checked through `entity_query`. Nothing covers SOLID measurement, the xdata round trip for points, saving in place after `drawing_open`, or replacement inside `MTEXT` that carries formatting codes. These are the areas most likely to break quietly, so I am adding one focused test for each.

For the SOLID, I give the corners as 0,0 / 2,0 / 0,2 / 2,2. That is the order SOLID uses, where the third and fourth vertices are swapped relative to walking round the outline. Taking them in stored order makes a self-crossing shape whose signed area cancels to zero. The true 2×2 square is 4. So asserting an area of 4 to six decimals through `entity_measure` pins down that the corners are reordered before measuring. A triangular SOLID is an edge case this test does not cover; it may deserve its own test later.

For xdata, I set a single value of type "point" holding three numbers on handle 2A, then read it back with `entity_xdata_get`. The result should be exactly two entries with type codes "1001" and "1011": the application name first, then one point. If the numbers were split into three separate entries, or the app name were missing, the sequence would differ. Comparing the whole sequence catches both failures.

For saving in place, I write the drawing into a fresh temp folder whose name starts with "mcp-facade-". I open it with `drawing_open`, create a circle with `entity_create`, call `drawing_save`, and then check that the file at the original path contains the new circle's handle. The folder name is deliberately arbitrary, so the test checks that the save target follows the opened path and not some assumption about where drawings live. I take the handle from the `created` result instead of hard-coding it.

For the MTEXT test, the contents are `{\fArial|b1;一层}平面`. The C# literal doubles the backslashes again, which the text format loader probably unescapes once. After replacing 一层 with 二层, I read the entity straight from the database by handle 0x2D in a transaction and compare `MText.Contents`. I do this because `entity_query` may report plain text, which would hide lost formatting codes. I also assert a count of 1, so the replacement must actually happen, and the font and bold codes must survive it.